Selecting a row in the HistoROM device event list is reported to the rest of the application as a "filter company clicked" tree-list command, not as a selection. Whatever listens for commands therefore mistakes a plain row selection for a filter action and cannot react to the selected event. A row selection should go out as a selection command. It should still carry the event's sequence id and a value name that tells the different event lists apart. The view's imports should also shrink to what it actually uses.

In the selection handler, the view builds a PCSWEventArgsCommand from TreeList.FilterCompanyClicked. The payload is a PCSWValueInt32 named "SelectionChanged" plus the model's ReferenceId, with the SequenceID passed through unchanged. The ExecuteClick and CanClick delegates of the tree list view model are attached. The payload and the comment already describe a selection, so only the command identifier is wrong. It was probably copied from the filter code, and anything dispatching on the command kind sends this event down the filter path.

The fix is to send TreeList.Select. I keep the value name, the sequence id and the delegates exactly as they are, so several event lists can still share one handler and be told apart by ReferenceId. I don't add a new command kind or encode selection in the value name alone, because Select already expresses the intent and the receiver can switch on it. Commands is probably a type rather than a namespace, since the new filter list view refers to Commands.TreeList.StateCheck. A static import of it makes TreeList reachable directly here.

While I'm in the file, I drop the usings for NLS resources, the WinFormBase control libraries, PresentationLayer.Common and Dtm, and HistoROM.GUI.Common. They appear unused, but I'll confirm that with a build. The state controller that turns window commands into business-object requests still needs a look, to check that it handles TreeList.Select for event-list selections and no longer relies on FilterCompanyClicked for them. A test should select an event row and assert three things: the command is TreeList.Select, the value name is "SelectionChanged" plus ReferenceId, and the value equals that row's SequenceID. It should also check that no filter-company command is raised.